The currency counter stops updating after it has been disabled and re-enabled: the stock-changed listener is dropped on disable and never comes back. It also throws during startup when no bus inventory instance exists yet. The counter should keep tracking currency changes across enable/disable cycles and show zero when there is no inventory.

CurrencyCounter subscribes UpdateCurrency to the CurrencyStockChanged message only in Start, yet OnDisable unsubscribes. Start runs once, so after the first disable/enable cycle the counter no longer hears stock changes and shows a stale value. Start also calls BusInventory.Instance.GetCurrencyStock before checking Instance for null. The null check on the next line comes too late, so a missing inventory throws instead of falling back to zero.

I'll move the AddListener call into OnEnable so it pairs with the removal in OnDisable. I won't keep it in Start as well, because that would register twice on the first enable. OnEnable runs before Start, so the listener is in place before the initial read. I'll guard the playerstock computation with the same Instance null check, yielding an empty string, which the existing parse already maps to 0. A test should toggle the component and confirm a stock change still updates the text, and start it with no inventory instance to check it shows zero without throwing.